When hierarchical configuration items are split back out across several parents, the results are wrong in three ways. Attributes saved for an item are looked up but never reapplied, so restored devices lose them. Dividing an item's quantity among parents rounds to the nearest whole share, which can leave units unassigned: 10 over 3 parents gives shares of 3. And a child whose quantity exceeds the current quantity is still accepted as valid. Restored devices should keep their saved attributes, every unit should land on some parent, and an impossible child quantity should be rejected.

Three separate faults sit in this mediator code. In the method that takes the `dic` map of attributes, `attributesToRestore` is filled by `dic.TryGetValue`, but `updateOrAttach` is then called with a literal null. The comment even says the lookup is not passed on. That makes the lookup pointless and drops the saved attributes. I'll pass `attributesToRestore` through and reword the comment. When the key is missing it stays null, so that path behaves as before, though the branch taken on a failed lookup is worth a second look.

The per-parent share uses `Math.Round`, both on `current.Qty / parentAcQty.Count` and on the variant that keeps it a multiple of `intemidRoot.Qty`. Rounding to nearest can round down. With 10 over 3 parents the share is 3, so three parents take 9 and one unit is never handed out. Switching both branches to `Math.Ceiling` makes the share large enough that the shares always add up to at least the total. The existing "last parents get only what is left" logic then trims the tail: 10 over 3 gives 4, 4, 2. Where the share overshoots, later parents may get nothing. The existing `current.Qty - alreadyCounted > decimal.Zero` guard already falls back to zero minus `avq1`. The example of 12 over root 2 and 3 parents still gives 4. Both comments need updating, though only the second's worked example changes.

In the else branch that assigns `qtyForRecerateChildren = child.Qty`, nothing stops a child quantity larger than `currentQuantity`. That probably breaks the later split, so the method should return false there, the same way it rejects other invalid cases.

Tests should cover four things. First, a restored device carries its saved attributes. Second, 10 over 3 parents produces 4, 4, 2 and sums to 10. Third, a multiple-of-root case still yields multiples of the root. Fourth, a child whose quantity exceeds the current quantity makes the check return false.